The ValveConfig constructor picks out the Hanbay valve by comparing the raw enum value to zero. That depends on HanbayValve staying first in EnumTypes. Readers have to take the comment's word for what the magic number means, and reordering the enum would quietly break the serial-valve check.

Right now the ValveConfig constructor decides whether a valve is a serial device by testing for EnumTypes.RobotisValve, for EnumTypes.KeytoRotaryValve, and for (int)Type==0. It has to carry a comment explaining that zero means HanbayValve. Inside that branch, Keyto gets a DefaultBaud of 9600, and the other two keep the 19200 set on the field. The cast is the only thing tying the check to Hanbay. If someone inserts or reorders an enum member, Hanbay silently drops out of the serial branch, or some other type slips in. This is the same kind of magic-number cleanup happening elsewhere in the codebase, such as the step-type ids.

Comparing directly against EnumTypes.HanbayValve makes the code state its own intent, so I can drop the explanatory half of the comment and keep the baud note. The behavior stays identical as long as HanbayValve currently equals zero, which the existing comment asserts. A test should pin that a ValveConfig built with HanbayValve or RobotisValve keeps 19200 baud, that KeytoRotaryValve gets 9600, and that a non-serial type skips the branch.